When free spins are won during an auto spin, the auto spin button shows the "spins left" and "free spins left" panels at the same time. Only one panel should be visible at any moment: auto spins, then free spins, then auto spins again.

When the button switches to FreeSpinsLeft, the code activates freeSpinsLeftHolder. It plays "HideSpinsLeft" on spinsLeftHolder only if that holder is active and currentState is not SpinsLeft. The SpinsLeft case mirrors this for freeSpinsLeftHolder. currentState probably still holds the state being left. If so, the guard skips the hide in exactly the case that matters: going from auto spins to free spins, or back again. The old panel stays up next to the new one.

I will compare against newState in both guards. Inside each case, newState is the case's own value, so the comparison always passes. The hide then depends only on whether the other holder is active. I could drop the clause entirely, but swapping the variable is the smallest edit and keeps the two cases parallel. Any other path that sets these holders, such as hiding both, still needs a look. A test should win free spins during auto spin, poll the button over time, and assert that the two panels are never shown together. It should also check that the visible panel goes spins, then free, then spins.